The tests for the common file, folder and message dialogs have become noisy. Each success path and its cancel path sit in separate test methods, and each repeats the same dialog setup. Typing a file name and clicking a button is written out inline every time. The filter and the message texts carry long localized strings that say nothing about the behaviour being checked. I want the same behaviour covered with less repetition: one test per dialog covering both outcomes, and neutral ASCII inputs wherever the text is arbitrary. The strings the code itself produces or shows should still be checked.

Right now the test class splits each picker into two tests. For GetOpenFilePath, one test writes a.txt, types it into the second ComboBox of the dialog and clicks "Open". A second test clicks "Cancel" and expects the initial directory back. GetSaveFilePath and GetFolderPath follow the same pattern. The folder cancel test even builds the "sub" directory a second time just so it can select it before cancelling. The "type a name into the file-name combo, then press a button" step is written out twice in lambda bodies. Choose only selects a tree node, so every caller then has to click a button as a separate step.

None of this is wrong, but the duplication makes the behaviour harder to read than it should be. I want each picker described by one test whose name states every outcome: the chosen file or the initial directory on cancel, the proposed or typed name or empty on cancel, and for the folder picker the description, the chosen folder, or the passed-in path on cancel. Putting them together also means the temp directory and the sub folder are set up once per picker.

For the shared steps, I'll add a small private helper that sets the second ComboBox's text to a name and then clicks a named button. I'll extend Choose so it also takes a button and clicks it after selecting the node. That way every dialog interaction becomes a single expression passed to Answer. The alternative is to keep Choose as it is and click afterwards at each call site. That keeps the two-statement lambdas I'm trying to remove, and no caller needs to select a node without pressing a button, so I'll fold the click in. In the folder test, the description still has to be read from the single Label before Choose clicks OK, so that lambda keeps a block body. The assertion on the description stays after the Answer call.

The cancel case for the folder picker should keep selecting sub before pressing "Cancel". Otherwise it wouldn't prove that a selection made in the dialog is thrown away and the original path comes back. The save test keeps its three cases: the proposed name accepted with "Save", a typed c.txt, and "Cancel" returning "". The filter shrinks to a single "Text|*.txt" entry. With filter index 1 there is then only one possible choice, so the index isn't selecting among options the test never inspects.

For the message boxes, the message and title arguments are arbitrary inputs echoed back in the "Icon|text|caption" string that Box returns. I'll replace them with "msg", "title" and "Example" so the expectations are easy to scan. Two Chinese strings must stay, because they are not test inputs in the same sense. "系统提示" is the default title the one-argument forms are expected to use, which the current test already asserts. "请选择目录" is the description the folder test checks appears in the dialog's label. The Question test keeps its two rounds, Yes then No, and still asserts the returned DialogResult each time.

What the tests must still pin down is unchanged. The open picker returns the full path of the chosen file and the initial directory on cancel. The save picker joins the proposed or typed name onto the initial directory and returns an empty string on cancel. The folder picker shows its description, returns the selected folder on OK, and returns the original path on cancel even after a different folder was selected. The message helpers use the right icon, text and caption, including the fallback to a caption set on any Dialog instance. Nothing in the production code needs to change for this; it is a reshaping of the tests only.